Several UI tests build the main window by hand. Each one repeats the same user settings: Word as the processor, normal user level, 2016 and 2017 included, no start-up dialogs. The copies can drift apart. Each test should open the main window the way the program does, from one shared setup.

Today the setup in PreviewTrayHistoryTests sets strctMySubject fields inside its With block. These are sInitWpApp, sZenbunKensakuPreView, the two user levels, b2016, b2017, and the nendo and registration dialog flags turned off. It also clears pb_bRefNone2016 and pb_bRefNone2017, then creates frmMain, shows it and pumps messages. SearchTests repeats nearly all of this, and it also keeps a private Press helper that invokes OnClick by reflection. I plan to move the settings, the creation and the Show/DoEvents into one shared helper that returns the form, with Press next to it, so both test classes call the same code.

What stays in this test is its own part: the data directories, the .DOC files, bShowDialogTrayClear and pb_sIndexFilePath, all set before the helper runs. The helper must still be called inside the ModalAnswerer using block, because Show can raise a modal dialog. I keep Dispose closing the form. The tests should still pass unchanged. Other test classes that build frmMain by hand probably need the same switch.